When a Domino folder being exported to Office 365 holds mail alongside contacts, appointments or tasks, any mail that comes after one of those items lands in the contacts, calendar or tasks subfolder instead of the folder being exported. A "People" folder with one memo in it, for example, puts that memo among the contacts. Mail should always be saved directly in the mailbox folder that matches the source folder, whatever other item types come before it. Otherwise users find messages in the wrong place after migration.

Mail is saved with saveMessage(CurrentFolder.Id, message), and CurrentFolder is meant to be the folder being exported. But InitFolderPathID assigns CurrentFolder on every call, both on success and on the Inbox fallback in the catch. It is also called to resolve the contact, calendar and task subfolders. So after a Person, Appointment or Task document, CurrentFolder points at that subfolder, and every later memo in the same folder goes there. The comment above the save even describes this behaviour.

I plan to stop InitFolderPathID from assigning CurrentFolder and leave it as a pure resolver that returns the folder. The subfolders already live in their own fields, so nothing should depend on the side effect. Another option is to reset CurrentFolder after each contact, calendar or task item, but that scatters the fix and is easy to miss on a new path. I still need to check that CurrentFolder is set for the exported folder itself somewhere other than this method. If it is only set here, the caller that resolves the main folder has to assign it explicitly, or the null check will quietly skip every message. The comment at the save site also needs rewording.

The existing test hides the bug because its Find helper searches with SearchOption.AllDirectories, so a memo misfiled into the tasks subfolder still matches. I'll make Find non-recursive. I'll add a memo to each of the People, Diary and Todo folders after their typed item, and assert each .eml sits directly in its own folder. The log still has four rows, and the per-row counts become 2, 1, 2, 2 rather than all 1.